Some local variables in the player movement code carry joke names. EvilKeyState and EvilKeyState2 hold the keyboard state used for left and right movement. These names make the input handling harder to read and don't match the rest of the codebase. They should get plain names that say what they hold, and gameplay behaviour must stay exactly the same.

Right now the movement block calls Keyboard.GetState() twice. It stores the first result in EvilKeyState and checks it for Keys.Right, and it stores the second in EvilKeyState2 and checks it for Keys.Left. Each check also requires no collision on that side, BeingBittenBy being null and TutorialManager.AllowPlayerControl(). On success it calls Move with 130f or -130f and sets Facing. The "Evil" prefix tells a reader nothing. I'll rename the variables to KeyState and KeyState2 and touch only the names.

I could merge the two GetState calls into one variable, which the code seems to invite. I'll leave that alone, because this is meant to be a pure rename with no change in behaviour. The same cleanup applies to other odd locals elsewhere, such as bob in a draw routine and IconJuice in a visitor entity. Since these are locals, nothing outside their methods should depend on the names, and a compile check should be enough. A test would only need to confirm that left and right movement and facing still respond as before.